When the UDP command routine hits an error, such as a timeout or a send failure, the socket it opened is never released. The error still propagates, but the socket leaks. On failure, the socket should be released before the error is reported, so repeated failures don't accumulate open sockets.

Right now udp_cmd_proc declares UDPsocket inside the try block and creates it there. It may turn on broadcast when the remote IP is 255.255.255.255, then does its send/receive work. Any exception lands in the catch, which wraps the message as "udp_cmd_proc:" plus the original text and rethrows. Because the variable is scoped to the try, the catch can't reach it, so a failed call leaves the socket open. In a tool that polls devices repeatedly, that leak piles up.

I'll move the declaration above the try, initialised to null, and assign it inside. In the catch I'll close it only if it is non-null, which covers the case where the constructor itself throws. Then I rethrow the same wrapped message. I'm limiting this to the failure path instead of using a finally or a using block, because the success path presumably already closes the socket further down. I should check that before relying on it. A double close on the success path would be harmless but unnecessary.

A test should force a receive timeout and confirm the wrapped exception text is unchanged. It should also confirm that repeated failures don't exhaust sockets.